Frames subscribe and unsubscribe their handlers in GUIEventMgr.funcs using bare integer slot numbers such as 1154, 1155, 1156, 343 and 1172. Nothing at the call site says which UI event a slot means. That makes it easy to hook the wrong slot, and hard to see when two frames share one, as several equipment and drop-info frames do with 343. The wanted outcome is that every subscription in these frames names its event by meaning, while the behaviour stays exactly the same.

In this equipment synthesis frame, the show path calls PlayAnim and Refresh, then attaches five handlers to GUIEventMgr.funcs by raw index: EquipSyntheticBtn, EquipReturnSynthetic, EquipSynthetic, GoToGetCard and BackState. End detaches the same five from the same indices. Slot 1154 is also used by a sibling equipment frame, which hangs its own EquipSynthetic there. Slot 343 is shared with the drop-info frames as well. With bare numbers, a typo or a wrong slot on only one side of a pair leaves a handler stacked on an event. Nothing at the call site shows that this has happened.

I want to use the named members of the GUIFrameEventID enumeration, cast to int, and not keep numbers with comments. The enumeration is what the event table is probably keyed by already, so naming slots through it ties each call site to a single definition. One frame writes the bare slot 88 through the fully qualified ZensaRix.UI.GUIEventMgr, so the fully qualified ZensaRix.UI.GUIFrameEventID form for eFrame_Close fits there. I only have to be careful to map each number to the member whose value it really is. eEquipSyntheticBtn should be 1154, eEquipReturnSynthetic 1155, eSyntheticNewEquip 1156, eGoToGetCard 343 and eSyntheticEquipReturn 1172. I still need to check those values in the enum, because a name that reads right but holds a different value would move a handler silently. The += in show and the -= in End must use the same member for each handler.

The same swap is due in the sibling equipment frame, the two drop-info frames, the pause, select-server, close and activity frames, and any other callers of these slots. A test, or at least a check, should assert that each enum member used here casts to the old integer. Firing an event once after show should then call its handler exactly once, and after End not at all.